The chart view model code no longer builds against the current enum names in the evaluation libraries. The inject-and-elute control check still refers to the old control-type member names. It should compile again and still flag only positive and negative analyte controls, so curve point building keeps working.

The switch that decides whether an injection counts as a control has an inject-and-elute case. It compares ie.AnalyteControlType against ControlDataModelType.Positive and ControlDataModelType.Negative. Those members are now named PositiveControl and NegativeControl, so the comparison has to use the new names. The logic stays the same: only the analyte control type counts, and only the two flagged values set it. Any other injection type still reaches the default branch and throws. I'll leave that alone.

Other view models have the same kind of breakage. Axis code probably needs AxisSource.TableColumn and ValueFormatType.Text. Several files have using directives that are stale or missing. In this file the ExceptionHandling namespace import looks unused, so I'll drop it, after confirming nothing here depends on it. A test should pin down that Positive and Negative control inject-and-elute injections return true and every other control type returns false.